In the SDO value editor of the network topology designer, some bad input is not rejected properly. A non-numeric decimal value passes validation. When hex parsing throws, the user gets only a message box and the cell is still treated as valid. The UInt64 type's maximum turns into 0, which breaks range checks for that type. Invalid entries should be marked as cell errors, and the largest unsigned values should produce a usable bound.

The validation handler parses the cell text as a long. Text starting with "16#" is stripped and parsed as hex. Otherwise the check is `!long.TryParse(value, out userInput) && value == string.Empty`. That only fires when the string is empty, because an empty string already fails TryParse. Text like "abc" fails TryParse, is not empty, and so skips the error branch. The fix is to change the condition to `||`, so either failure marks the cell invalid. The hex path uses long.Parse, which throws on bad digits. The catch block only shows a message box and never touches `e`. So I'll set IsValid false, ErrorType Critical and ErrorContent to the exception message there, guarded by a null check on `e`, and keep the message box.

TransFormToInt returns 0 for any decimal string that doesn't fit a long. The "Uint64" case builds max from UInt64.MaxValue, which is above long.MaxValue, so the max collapses to 0. I could widen the range math to ulong, but that touches every caller. Capping instead keeps the return type: if the string parses as a ulong, return long.MaxValue, and otherwise still return 0. Values between long.MaxValue and ulong.MaxValue then can't be told apart, which is probably acceptable for a bound. I'll update the Uint64 comment to say the max is capped.

The sibling editor has the same catch gap and the same TransFormToInt fallback, so it gets the same edits. Tests should check that "abc" and "" are rejected, that "16#ZZ" marks the cell invalid, and that the Uint64 max maps to long.MaxValue.